The editable recipes list has two problems. Entries without recipe data sort in among the real recipes by their text when they should stay at the top. The duplicate-recipe check also compares the wrong things, so real duplicates with matching ingredients and crafting area go unreported.

The sort delegate in NGuiListEditableRecipes only compares a.text to b.text. So items whose userData is null, probably placeholder or header rows, end up wherever their text happens to fall. I want those items ordered before every item that has userData, and compared with each other as equal. Items that both carry data keep the text comparison. I am guarding both sides so the comparer stays consistent, returning -1, 1 or 0, which List.Sort needs.

The duplicate check runs only when object.ReferenceEquals(recipe.ingredients, recipe2.ingredients) is true. Separate recipes almost never share one ingredient list, so real duplicates are probably never flagged. The intent seems to be "not the same recipe instance", so I am changing the condition to !ReferenceEquals(recipe, recipe2), before the craftingArea comparison. That also stops a recipe being reported as a duplicate of itself. Tests should cover null-userData items sorting first, and two distinct recipes with equal ingredients and area being reported while one recipe is not reported against itself.